At the left edge of the level, the camera stops following, but the player can keep walking left past the visible edge. The player should be stopped by a wall near the left bound, just inside the frame where the camera stops. The enemies along the ground should not block the player's movement.

The J02 test only holds A for 10 frames and checks that the camera x does not move. Nothing stops the player itself, so walking left for longer probably carries it off screen. In the scene builder, minBound is just a positioned object used as the camera bound. I'll give it a non-trigger Box so it acts as a solid wall, reusing the existing Box helper. The ground enemies currently have solid boxes, and they would now block the player too. So I'll make them triggers, which keeps them detectable for hits and stomps. The trigger handling in EnemyControl and the player code still needs a look to confirm hits still register.

The test should hold A for 120 frames so the player reaches the wall, and record that x. Then it holds A for 60 more frames and checks that the camera and the player x are both unchanged. To pin down that the wall sits where intended relative to the camera, it asserts that the camera x minus the wall x falls between 6 and 8. The test name gains "Wall" to match.